On the search refinement screen, the clear button next to the connector group spinner is not shown or hidden correctly. When a connector group is chosen, its clear button can stay hidden, and when no group is chosen, a clear button can appear in the wrong place. The button that belongs to the group spinner should show whenever a group is selected and hide when no group is selected, so users can reset the group filter.

In this fragment, four places refresh the group state in the same way. Each calls SetSpinnerSelection on _groupSpinner with _searchInputItem.SelectedConnectorGroupOption, then sets a clear button's visibility: Gone when the option is 0, otherwise Visible. The trouble is that all four set _clearSubgroupButton, not _clearGroupButton. So choosing a group toggles the subgroup's clear button, and the group's own clear button never follows the group selection. It looks like copy-paste from the subgroup handling. Because the logic is repeated four times, fixing one spot would leave the others stale and the button would flicker depending on which path ran last. So I'm pointing every one of them at _clearGroupButton.

I could fold the four copies into one helper, but I'll keep this change narrow and only fix the wrong field. Option 0 still means "no group selected." I still need to check that _clearGroupButton is declared and bound to the right view in this fragment, that whatever code sets _clearSubgroupButton's visibility for the subgroup spinner still works without these stray writes, and that the subgroup button starts in a sensible state. A test should check that selecting a nonzero group makes the group clear button Visible and leaves the subgroup clear button unchanged, and that resetting the group to 0 hides the group clear button. It should cover each refresh path, including restoring a saved search input.